Activation sends the wrong value as the installation ID. It reads the stored licence credential instead of the installation's own identifier. The entitlement from the server also goes to the installation-naming step instead of being saved. The request should carry the real installation ID, and the entitlement should be stored, so activation data stays consistent with later refresh and notice calls.

In this activation path, `installationId` comes from `ReadStoredTokenAsync`. That helper reads whatever sits at `GetKeyPath()`, which is the stored credential, not an installation identifier. After the response arrives, the code calls `ProcessInstallationAsync` twice. The first call gets `responseEnvelope.Entitlement` and the second gets `request.InstallationName`. The first call should persist the entitlement, so it belongs in the save-license helper. The helper names got crossed. The code is probably only hanging together because the overloads happen to compile.

I'll get the ID from the helper that ensures an installation ID exists, which probably creates one when none is stored. I'll route the entitlement to `SaveLicenseAsync`. The same mix-up appears in refresh, notice status, acceptance flushing, trading settings and the diagnostics getter, so those call sites change together. Renaming `ReadStoredTokenAsync` to `ReadLicenseFileAsync` makes the name say what it reads. Its callers still need a look for any clash with an existing method of that name. Tests should check that the ID sent is stable across calls and differs from the credential. They should also check that the entitlement is saved after activation and that the name step only receives the installation name.